The side quest menu relies on bare magic numbers. It uses -1 to mark an empty team slot and 5 for the item category that is left out of reward tooltips. Readers have to guess what these numbers mean, and they can drift from their definitions. These checks should refer to the named sentinel and category instead, with behaviour unchanged.

In menu_SideQuests, the equipped-count loop over teamSelect.m_SelectedUnits counts a slot as empty when it equals -1. The reward tooltip filter drops flattened reward items whose category is 5. Both values only make sense to someone who already knows the convention. The hero picker now seeds its slots with INVALID_ID. Other menus are replacing category literals with the global ItemCategory enum (Currency, Pack, Key, CookingINIT). This file should follow the same pattern so a future change to either value can't silently break it.

For the empty slot I compare against submenu_sideQuestTeamSelect.INVALID_ID, since that class owns m_SelectedUnits. I should check that the constant exists there and still equals -1. For the filter I cast ItemCategory.CookingINIT to int, because item.category is an int. I'll keep the global:: prefix, which probably avoids a clash with a local ItemCategory. Both replacements are meant to keep the same values, so behaviour should not change. A test should confirm that empty slots are still counted and that CookingINIT items are still excluded from the tooltip.